In AtmosRig, the local that holds the MovingObjects setting is called fullVol. That name suggests a full-volume toggle, which misleads anyone reading the refresh path. The local should be named after the setting it reads, so the code says what it does. Behaviour must not change.

In the AtmosRig refresh method, a bool is read from Plugin.MovingObjects, with a null check. It is stored in a local named fullVol and then handed to RefreshObjects together with t and baseV. Nothing in the name ties it to moving objects. Beside it, the gains and force2d take their names from the settings they come from. A reader would reasonably guess that fullVol controls volume. That is wrong, and the nearby comment says the base volume follows only the master gain. I rename the local to movingObjects so it matches its source.

The rename is purely local. It covers the declaration and the single call to RefreshObjects. The expression and the argument order stay exactly as they are, so no test should see a difference. The parameter name inside RefreshObjects may carry the same misleading idea, so it is probably worth checking, but I can leave it for now. The same cleanup is going on in other files, such as Path_ becoming LogPath and done2 becoming doneStage, so this fits that pass.